Beam geometry results from the radar calculations are off in two ways. FlatEarthDifference should compare the curved-earth beam height with the flat-earth height from the radar, but it currently leaves the emitter's own height above sea level in the figure. In the target-based calculation, EmitterAngle always comes out non-negative, so targets below the radar's horizon look like they are above it. Both results should be correct so that elevation and height comparisons can be trusted.

Both geometry routines set BeamHeightASL from GravitationalRadius minus FinalEarthRadius. They set BeamHeightARL by subtracting EmitterHeightASL, and then FlatEarthDifference as BeamHeightASL minus VerticalBeamDisplacement. VerticalBeamDisplacement is probably measured from the radar, so the difference still includes the emitter's height above sea level. I'll subtract EmitterHeightASL there too, in both places, so the figure is only the curvature and refraction effect. In the target-driven routine, EmitterAngle is 90 minus the degrees of Asin(U). The existing comment already notes that Asin gives at most 90°, so the angle can never be negative. A depressed beam is then reported as elevated, and EffectiveAngle, which adds AngleAdjustment, inherits the wrong sign.

I'd rather not change the law-of-sines formula. I'll decide the sign from the geometry instead. The target's projection onto the radar's radial is TargetGRadius times cos(radadj). If that is less than InitialEarthRadius plus EmitterHeightASL, the target sits below the local horizontal, and I negate EmitterAngle before EffectiveAngle is computed. At exactly equal values the angle should already be near zero, so the sign doesn't matter. A U slightly above 1 still yields NaN, as before, and I'll update the comment to describe the new sign rule. Tests should pin a target below the radar's horizontal giving a negative EmitterAngle, and one above it giving a positive angle. A raised emitter should give a FlatEarthDifference that does not shift by the emitter height. Callers that relied on the old values still need a look.